Accelerators placed on the road do nothing today. When the runner passes over one, the run carries on at its normal speed. Passing over an accelerator should make the runner rush ahead much faster, with the same death-rush behaviour the player gets elsewhere, for the rush distance that the DIE_RUSH tool defines. After that distance the speed should return to what it was before. Hitting another accelerator during a rush should extend the rush rather than stack the speed. Levels such as lv_b1 already place accelerators, so this gameplay is currently missing from real runs.

The game scene's player object is built with managers for fever, double coins, the magnet, tools, stats and input, but none of them acts on an accelerator. An accelerator in a pattern probably sends an OnAccelerator message to the player, and nothing receives it. I plan a small component on the player that handles that message. It scales roadFollower.speed by a rush factor on Player, starts the player's DeathRush, and records the total distance at which the rush ends: the current GetTotalDist plus the DIE_RUSH tool's duration. In Update it restores the speed once that distance is reached. I measure the rush in distance rather than time because the tool's value is a distance, and distance is what the runner actually covers.

The main edge case is a second accelerator during a rush. If I captured the speed again at that point, I would save the already boosted speed and multiply it again. So I only capture and boost when no rush is active, and a later hit only pushes the end distance further out. The component also has to be added to the player in the host's scene builder, next to the other managers, or the message will still go nowhere.

Two existing tests need attention. The road test keeps a reference to the path ahead and later compares that path's parent z against the current one. Roads are pooled, so the same object is probably moved forward and the comparison becomes meaningless. I will capture the z value as a float instead. The score test assumes the label shows coins times 50. The displayed score is the player's score, which may grow from more than coins, so I will assert that score is positive and that the label shows it formatted.

The new test seeds Random with 1 so that the first pattern is lv_b1's, which has an accelerator in the left lane. The test swipes left and runs 3, then checks that the speed is 25 times the factor. It then swipes right to stay out of the next road's accelerator and runs 6, and the speed must still be boosted. After 4 more seconds the speed must be back to 25, and the distance covered since the rush began must exceed 450.